The codex list item code is hard to read because its local variables have vague or misleading names. The visible-entry counter is called `num`. A `SimpleListItem` is called `go`, which suggests a GameObject. A `VerticalLayoutGroup` is called `parent`, which is easy to confuse with `transform.parent`, and the second one is simply `parent2`. I'd like these locals to have names that say what they hold. Nothing should change in behaviour: category labels, entry creation and the layout refresh must work exactly as before. Clearer names make future fixes to the codex list less error-prone.

ExpandableListItem sets up each category in the codex list. For the "enemies" category, it walks the sub-categories and adds up the total number of entries and the number that are visible. It then sets the label to the category name followed by "(visible/total)". The location categories do the same count over their own `Entries`. The code then instantiates one `SimpleListItem` from `Screen.EntryPrefab` for each visible entry and sizes it. In the coroutine that runs after `yield return null`, it toggles the `VerticalLayoutGroup` on its parent off and on, and does the same for the parent item's container. All of this works. The problem is only that the names hide what the code does.

The counter is called `num`, and that name says nothing. It sits next to `total`, so a reader has to check the lambda to learn it counts entries where `Visible` is true. Calling it `visibleCount` makes the label format readable at a glance. The instantiated entry is called `go`. In Unity code that is the usual short name for a GameObject, but this value is the `SimpleListItem` component returned by `GetComponent`, so `entryItem` is more honest. In the coroutine, `parent` holds a layout group, not a transform, while the same line uses `transform.parent`. That is exactly the kind of confusion that causes mistakes when someone edits the rebuild logic. I'll call it `layout`, and call the second group `parentItemLayout` so it is clear which container it belongs to.

I'm keeping this to renames only. There are clear chances to go further, such as merging the two nearly identical counting branches or tidying the `else if` condition, which lists "enemies" again even though the first branch already handles it. Doing that here would mix a behaviour-sensitive restructure into what should be a mechanical, easy-to-review change. So the branch structure, the sort calls, the size constants and the label string concatenation stay as they are.

The main risk in a rename is a collision or shadowing. I need to check that the class has no field or property named `visibleCount`, `entryItem`, `layout` or `parentItemLayout`. A new local with the same name would quietly hide a member. The lambdas passed to `FindAll` and `Sort` only use their own parameters, so no captured variable changes meaning. `visibleCount` is declared in both branches, but each branch is its own scope, just as `num` was.

In the same pass I'm renaming InspectableObject's trigger callbacks. Their parameter becomes `other`, which matches Unity's convention for `OnTriggerEnter2D` and `OnTriggerExit2D`, and `ccobj` becomes `leaderCollider`. Unity finds these message methods by name and signature, not by parameter name, so they will still be called. The comparison still checks the leader's own circle collider against the incoming collider.

Since nothing should behave differently, verification is about keeping things the same. The project must compile cleanly. A category's label should still read like "Name (visible/total)" with the same numbers for both the enemies and the location categories. The same number of entry items should be created with the same text, callback and size. Opening a nested category should still rebuild both layout groups. Walking up to an inspectable object with the party leader during camping should still show the highlight, and walking away should still clear it.